The actuator proxy classes in the Oca.Occ.Proxies.Workers.Actuators namespace still depend on the old interop layout. They import their OCA data types (OcaStatus, OcaInt16, OcaUint32 and the rest) from the Interop.DataTypes namespaces. They call native entry points through an unqualified NativeMethods, or through bare extern names in the Uint8/Uint64 proxies. Those types and entry points now sit in a reorganised data-type namespace and a separate native-methods class, so the actuator proxies no longer resolve against them. The proxies need to build against the new layout. Their public signatures and behaviour must stay exactly as they are.

The Int16 and Int32 actuator proxies in this file each expose SetSetting and EndSetSetting. SetSetting takes TargetONo and passes SessionID as UInt16, the target as UInt32 and the setting as its plain integer type to a native function, then casts the native result to OcaStatus. EndSetSetting passes only the session and the handle. Type names come from Interop.DataTypes and Interop.DataTypes.Framework, and the calls go through a bare NativeMethods. That name probably resolved to a class inside the proxies' own namespace hierarchy, and with the reorganisation it no longer will.

I'll switch the using directives to Oca.Occ.DataTypes and Oca.Occ.DataTypes.Framework, and call every native entry point through global::OcaNative.NativeMethods. I could add a using for OcaNative instead. The global:: prefix is better because it can't bind to a stray NativeMethods somewhere under Oca.Occ, and the code already writes global::System.UInt32 in the same spirit. The casts, the argument order and the local TargetONo read stay the same, so the values reaching native code are identical.

The same edit applies to the sibling actuator files: Int8/Int64, Identification, Frequency (which also needs the Worker namespace), and the Uint8/Uint64 proxies. Those last two also change their Interop.DataTypes-qualified parameter types to Oca.Occ.DataTypes. Other proxy folders probably need the same sweep, and I still need to check that the OcaNative entry-point names match these call sites exactly. A test should check that each proxy forwards the session, target and value, or the session and handle, unchanged, and that native status codes map to the same OcaStatus values as before. Beyond that, a full build is the real check for missed references.